When a message case, mail or task is previewed and then printed from that preview, the printed page has no description. Only the first run of a printout shows it. Every print of the same document, whether preview or the print that follows, should show the full description from its first line. Users print these messages for customers and staff, so the description needs to be on the page.

Each of PrintMessageCase, PrintMessageMail and PrintMessageTask creates its StringReader over the description once, in the constructor. The pages read from it line by line so that a long description continues across pages. Because the reader is readonly and never reset, it is already at the end once the preview finishes. The print from the preview then reads nothing and draws a page without the description. PrintMessageCase already resets _lastPrintedTask in OnBeginPrint for this exact reason, but it does not reset the reader. OnBeginPrint is the hook that runs at the start of each print, so I will make the reader field non-readonly and recreate it there in all three classes. I will keep the same "\n" to "\r\n" conversion so that ReadLine leaves no stray carriage return. Within one print the pages still share the reader, so the multi-page flow stays as it is. Resetting inside OnPrintPage would break that flow. The class summaries and comments that say the description prints only once per instance need rewording.

For the test I will run a theory over the three printouts. It creates each message through the web service with a description of several lines, previews it twice with the same document, and checks that the ink on the single page is identical. The comparison only covers the area above the footer, because the footer holds the print time and that changes between runs.